Two client requests get no useful answer from the server today. A player who asks where a named monster is gets nothing back. The recipe book's tabs come back empty, so nothing in it can be crafted. The server should reply to a monster-locate query with the monster's map coordinates and a rough distance and direction, or a clear status when no monster has that name. It should list the world's recipes by tab and craft from a listed recipe, using up the ingredients and refusing with a message when they are missing. Players rely on both features to find hunting targets and to craft.

The combat tests already cover entering the world and working with a companion. Those tests use EnterAsync, which gives back a session, the hero and a monster placed nearby. The client can already send MsgMonsterLocate and MsgRecipeCatalog queries. I still need to confirm whether the server has any handler for them. Either way, no meaningful response comes back. That would probably explain why the locate feature and the recipe book do nothing in game.

For the locator, the server has to match the query against monster names without regard to case. The test sends "wild boar" and expects the reply to use the display name "Wild Boar". The message gives the coordinates plus a step count and a compass direction measured from the player. The test fixture puts the boar 6 steps southwest, so my distance and direction calculation has to produce exactly that text. A name that matches no monster, such as "Dragon", should come back with the NotAMonster status and not be dropped silently. I want to take the name from the world's monster definitions rather than hardcode it.

For the recipe book, the catalog should come from the world's recipe data filtered by Category and paged by the index in the query. The Cure tab should list the single Healing Potion recipe, which gives item 1000000 from ingredients 4009000 and 4009001, with TotalAvailable equal to 1. An empty tab like Meteor still has to answer with zero recipes, so the client is not left waiting. Crafting through MsgCrafting with CraftingAction.Craft should find the recipe by id and check that every ingredient is in the bag. If they are, it removes them and sends the result item as an MsgItem. If not, it replies with the text "The ingredients are not all in the bag." A second attempt straight after a successful craft hits exactly that case.

The tests need to check the full locate message text and status, the catalog contents for a filled tab and an empty one, and that the ingredients are gone from hero.Items after crafting. They also need to check the refusal message on the second craft. The test world fixture probably needs a recipe definition and the two ingredient items placed in the hero's bag.